Online match state does not sync reliably. The round flow (gamef, timer, countdown) as well as player scores and item spawns are not being serialized to the other clients. Each observed component should reliably send and receive its state so the host and guests stay in step during a match.

Game_FinishJudge, Game_MyCtrl and Game_ItemBorn each define an OnPhotonSerializeView. In Game_FinishJudge and Game_ItemBorn it is an implicitly private method, and in Game_MyCtrl it is explicitly private. None of the classes declares IPunObservable, so PUN has to discover the callback by a name-based lookup. If that lookup fails, for example because the observed-component path expects the interface, the stream never sends gamef, timer, cdown or pbc, and the score and myd fields are not synced either.

My fix is to have each class implement IPunObservable and make OnPhotonSerializeView public so it satisfies the interface. I am doing this instead of relying on an OnPhotonSerializeView message lookup because the interface contract is checked at compile time. The bodies stay the same, and the write and read orders noted in the comments must still match. I should check that the PhotonViews in the prefabs and scenes observe these components. The online tests should pin down that the host can start a game with two players and that a guest is sent back when the host leaves.